The code that draws text inside a box on the page has no real handling for multi-line text. When text goes into a box (given by a corner, width, height and angle), it should be broken into lines that fit the box width. Lines that do not fit the box height should be dropped according to the vertical alignment. The horizontal alignment should match the single-line placement rules used elsewhere, the line gap should be respected, and the whole block should turn with the box. Without this, box text is missing or placed wrongly, especially when the box is rotated.

The branch that handles box text already ends in `else CloseXmlFile(shW, driveModel, wp_, propFile)`. That call needs a method that takes the string, the `StubDesigner`, the `CommandType` describing the box and the output `StreamCollection`, and probably there is none with that signature yet. On `wp_`, `BuildSymbol` and `Reduce` are the box corner, `EnablePage` the width, `DeleteIcon` the height, `OpenDockingPane` the angle, `FormatTreeNode` and `OrderStream` the two alignments, and `CopyIcon` the extra line gap.

The building blocks already exist, so I plan to compose them rather than write new layout code. I measure the text with `DialogSet.CopyIcon` and get all line rectangles from `CloseReference`. I get the matching line strings from `ComponentQueue.FormatNetwork`. `ComponentQueue.BuildAssembly` then keeps the lines that fit the height and returns the first baseline.

One option is to compute every line's rotated position by hand. Instead I draw each kept line through the existing single-line path, `ExtractActivator`, so fonts, colours and rotation behave exactly as for single lines. That path applies its own vertical-alignment shift, so I measure that shift once by calling `AllocateDockingPane` at the origin with no turn, and subtract `alignY` from each line's y to cancel it. The anchor x goes on the left edge by default, the centre for `firstNames`, and the right edge for `sessionToken`, as `QueueFactory` does. Each line drops by `ExitMemory` plus `CopyIcon` below the previous one. `ClientEventArgs.ConnectPage` turns the anchor about the box corner by the box angle.

For edge cases: if no lines are kept, the loop draws nothing. Each kept line's string comes from `lineTexts[all.IndexOf(kept[i])]`. That relies on `FormatNetwork` and `CloseReference` producing the same number of lines in the same order, and on `kept` holding the same objects as `all`. I should confirm both.

Tests should pin down four things: each horizontal alignment on an unrotated box, the baseline spacing including `CopyIcon`, overflow lines being dropped per vertical alignment, and a rotated box where every line stays inside the turned rectangle.